This file no longer compiles against the current project. It still pulls `Enums` and `Structs` in as aliases for the SBase types, while the other BelraBex code now uses `Enums.` and `Structs.` to mean the types it reaches inside its own namespace. The recipe lookups are written with a `LanteLio.` prefix that no longer resolves. The month-availability list builds its entries with an unknown type, `f`. I want the file to build again with the same behaviour. Callers should also be able to call `Save` without passing the apply-to-children flag, which should then be off.

The file opens with `using Structs = SBase.Structs;` and `using Enums = SBase.Enums;`. The other BelraBex files use `Enums.ReservationStatusConsts`, `Structs.AccountingTransStruct` and even `using static BelraBex.Structs;` without any alias. That suggests these types are now reached through the BelraBex namespace, probably from other files I still need to check. With the aliases in place, every `Enums.` and `Structs.` here either becomes ambiguous or points at a different type than the rest of the project uses. Dropping both aliases lets the names resolve the same way they do elsewhere. I'd rather remove the aliases than rewrite every use with a full namespace, because that keeps this file consistent with its neighbours. I still need to check that each enum value and struct this file uses exists on the types it now resolves to.

In the recipe expansion inside the `!recipeFound` branch, the calls go through `LanteLio.Recipes.GetRecipeProductIDs` and `LanteLio.Recipes.GetRecipeProductQty`. The file already imports LanteLio, so the plain `Recipes` name should reach the same class. The prefix probably now collides with another symbol called LanteLio, and that needs confirming. The month list adds `new f<string, bool>(...)`, which is simply not a type. The list is filled with month-name/availability pairs, so `KeyValuePair<string, bool>` fits. I'll check that `mr` is declared with that element type.

`Save` requires `pApplyToChilren` even though `pProductTypeIDs` after it is already optional. Defaulting it to false lets callers that don't care about children leave it out, and existing callers that pass it are unaffected. A test should cover three things: `Save` called without the flag leaves child products untouched, the recipe quantity division by `SalesQuantity` (or 1 when that is zero) is unchanged, and the month list returns the twelve month names with the `!HasEntry` result for each.